Each screen in the application converts Shamsi dates and Arabic/Persian characters through its own helper. One list uses StrFa.d1 for dates and Culture.ConvertArabicNumbersInArabicString for search. Other screens use StrTools, DateHelper, DateTools, ConvertString or Code.Utils for the same jobs. Because of this, date text and search matching can differ from screen to screen, and every fix has to be made in several places. All screens should show Persian dates the same way and match search text by the same rules, so the application behaves consistently and is easier to maintain.

In this list, every reader row becomes a ListViewItem. The date cell is built by parsing the stored value with DateTime.Parse and passing it to StrFa.d1. The fast search runs both the search key and every subitem's text through Culture.ConvertArabicNumbersInArabicString, so Arabic and Latin digits compare equal. A row is added once, at its first matching cell. Other screens reach the same results through StrTools, DateHelper, DateTools, ConvertString and Code.Utils. Those helpers probably don't agree on format or digit handling.

I'm routing these calls through the single Utilities.PersianConvert class that the other screens now use as well. The date cell goes through ToPersianDateString. Search normalisation goes through ToLatinDigits, which I apply to both the key and each cell, as the comment here already requires, because normalising only one side would break matching. I use ToLatinDigits here rather than NormalizeText because this search is about digits. NormalizeText covers the letter-form normalisation that a different list needs. I'm leaving the DocFa.it1 and DocFa.s1 cell formatting alone, and the (int) cast on the Tag is unchanged. The empty-key path still restores every item.

The old helpers may still have callers in files I haven't changed, so I need to check for them before removing anything. A test should cover two things. First, a known DateTime should produce the same Shamsi string in this grid as in the other reports. Second, a search key typed in Persian or Arabic digits should find rows whose cells hold Latin digits, and the reverse, with no row added twice.